When several copies of this lab object exist at once, one copy can grab and rename another copy's object, or fail to find itself, because they start out with the same name. The object also does not record which view mode it started in, so anything that relies on that is left unset.

Right now Awake looks up its own object with GameObject.Find(this.name) and then renames it with a counter from Lab3D.ObjNameNO. Until that rename happens, clones share one name, so Find can return whichever matching active object it meets first. Two instances can then grab the same object, and one of them never gets renamed. If the object is inactive, Find returns null. The component already owns its object, so I take this.gameObject directly. That has no name lookup and no dependence on order. The rename and the showName counter logic after it stay the same.

The camera check in Awake sets the limit types for each projection but never sets Is3D or Is2D. I set Is3D in the orthographic branch and Is2D in the perspective branch. The comment says Update repeats the same mapping, so Update probably needs the same flags, and I still need to check that. I also need to look at how Is3D and Is2D are read elsewhere to confirm this pairing matches what readers expect. A test should spawn several instances in one frame and check that each one keeps its own object and gets a distinct name, and that exactly one flag is set for each camera mode.